The bow fight test only checks that a wolf ends up closer after an arrow is fired, so it says nothing about whether the arrow hits or when the wolf starts reacting. The test should prove that the arrow lands, that the wolf takes the expected damage, and that the wolf's behaviour switches on only once it is hit.

Right now the test spawns the wolf at z 9 with target_find_distance set to 1, taps it, picks Option 1, waits 3 seconds and asserts only that the wolf's z is below 3. That passes whenever the wolf walks toward the player, whatever the reason, so a missed arrow or a wolf that wakes up too early would both slip through. I move the spawn to z 12 so the arrow takes longer to reach the wolf. That lets me sample the state before and after impact.

I split the wait. After 2 seconds I assert that BehaviourActivated is still false. After another 0.5 seconds I assert that current_hp equals 22 and that BehaviourActivated is true. The 22 depends on the wolf prefab's max hp and the arrow's damage, and the timing depends on the arrow's flight speed, so both probably need checking against the data. The test pins down hit and activation ordering, not movement.